Several attendance reports give wrong numbers. The timesheet can count the same sign-out twice when a worker signs in more than once before leaving. For shifts that run past midnight, it never finds the next-morning sign-out. The monthly report numbers its day columns from d1 even when the range starts mid-month, so the 10th to the 20th comes out as d1..d11. The daily working-hours report merges a night worker's consecutive nights into one row, and an OUT with no IN before it adds a huge bogus span. All of these should give correct per-day figures.

In the timesheet, the presence/worked loop pairs each sign-in with the first later entry in signOuts order. If a worker has two sign-ins before a single sign-out, both find that same sign-out, and the span is counted twice in presence and in worked. I'll track the sign-out time of the last pair taken in a variable that starts at DateTime.MinValue. Any sign-in earlier than it gets skipped. That keeps the existing pairing rule and adds only the no-overlap condition. Reworking signOuts into a consumed list would be a bigger change and isn't needed.

For overnight shifts in the timesheet, both signIns and signOuts are selected with logdate equal to the row's tsday, and shiftEnd is built on tsday too. When sso's clock time is before ssi's, the sign-out falls on the next calendar day. The select then finds nothing, and shiftEnd ends up before shiftStart. I'll compute one out-day string: tsday plus one day when sso's time of day is less than ssi's, else tsday. I'll use it both in the signOuts filter and to build shiftEnd. Formatting the next day as yyyy-MM-dd assumes logdate is stored in that format. That still needs a look, because if tsday has another format the two branches won't match. Sign-ins stay on tsday.

In the monthly report, day columns come from ed.Day - sd.Day + 1 and are named d1..dg. That is only right when sd is the 1st. Other code probably fills cells by "d" + day-of-month, so a mid-month start lands in the wrong or missing columns. I'll walk the actual dates from sd.Date to ed and name each column by its Day. If a range crosses a month boundary, day numbers repeat, so I'll check Columns.Contains before adding. Such a range still shares columns between the two months. The old comment already said the range is expected to lie within one month.

In the daily working-hours report, overnight rows never start a new row when the date changes. Consecutive nights for the same worker therefore all pile into one row. I'll keep the post-midnight sign-out on its sign-in's row and let a date change start a new row only at an IN punch. The grouping also depends on the rows arriving grouped by worker and in time order. Passing the whole wids string to GetRawRecordsFromDB probably doesn't guarantee that. So I'll split wids on commas, fetch each worker separately, and Merge the results into one table. Whether ids in wids can carry spaces after the commas, and whether GetRawRecordsFromDB orders by time, still need checking.

Separately, an OUT punch with no preceding IN leaves punches[0] at DateTime.MinValue. The punches[1] > punches[0] test then passes and adds an enormous minute count. I'll require punches[0] to be set before counting. This mirrors the existing clearing of the sign-in after use, which stops a second OUT from reusing it.

Tests should cover several cases. In the timesheet, two sign-ins then one sign-out should count one span, and an overnight shift should pick up the next-day sign-out and clip worked time at the next-day shift end. The monthly report for the 10th to the 20th should have columns d10..d20. In the daily report, two overnight shifts for one worker should give two rows with correct twhm, a leading OUT should contribute nothing, and two workers in wids should each get their own rows.